The MissYarn view, and several other views and widgets (Puzzle, Maze, Question, OnceRecharge, QualificationsUp and others), are full of casts that do nothing. Examples are `((InspectorDictionary)ViewInfo).TransfDic[...]`, `(Transform)` around `Find`, and `as GameObject` after `Instantiate`. They make the code hard to read and bury the dictionary keys each view depends on. They also suggest that `ViewInfo` might be some other type. I want these casts gone from this view and its siblings, so that every lookup reads plainly. Runtime behaviour must not change: the same prefabs and widgets must open, by the same keys.

This view gets most of its widget prefabs the same way: it casts `ViewInfo` to `InspectorDictionary` and indexes `TransfDic` with a string key. The keys are "map", "ques", "luck", "badLuck", "award", "box", "skill", "chooseRole", "help", "small", "rank" and "buy". The same class already calls `ViewInfo.DicGet("title")` without any cast, in the title setup. Elsewhere, `PuzzleView` already reads `ViewInfo.TransfDic[...]` directly. So `ViewInfo` as declared already exposes `TransfDic` and `DicGet`, and the `InspectorDictionary` casts only restate what the compiler already knows. The other casts are the same kind. `Transform.Find` already returns a `Transform`, and the generic `Instantiate` overload already returns a `GameObject` when it is given one.

The casts are not free. A hard cast like `(InspectorDictionary)ViewInfo` is a runtime check, and it would throw if the object were ever a different subtype. It also tells a reader that a conversion matters here when it does not. The `as GameObject` form suggests that `go` could be null and that the null case is handled, but nothing after it checks for null. Clearing this noise out makes the code say what it really does: look up a prefab by key and spawn or open it.

Another approach would be a small helper on the base view, such as a `Prefab(key)` method, so that each call site shrinks further. I am not doing that. It would add API surface for what is a readability cleanup, and it would touch behaviour such as missing-key handling. It would also differ from the pattern the sibling views use, which I am cleaning up in the same pass. Dropping the casts keeps every call site the same shape and needs no new names.

I have checked the edge cases. Indexing `TransfDic` with a key that is not there throws today, and it will still throw after the change, so missing-key behaviour does not move. The `m3dScenePre` instantiation keeps the world origin and the identity rotation, and `YarnMapController` is still added at runtime. The power node under the title is still hidden. If `ViewInfo`'s declared type somehow did not expose `TransfDic`, the build would fail rather than act differently, and that is the outcome I want. One thing to confirm is that no subclass shadows `TransfDic` with a different member that the cast was meant to pick. That is probably not so, but I will check the definition.

The same cleanup runs across the related classes. PuzzleView drops a `Component` cast, a `FUILabel`-to-`UILabel` cast and a `(SyncUiEvent)null`. MazeView drops the `as GameObject` and `as Transform` casts. I also clean up PuzzleGetWidget, QualificationsUpWidget, RegressionSevenDayActView, OnceRechargeView, QuestionView and the view that loads its UserTittle, CommonItem, heroItem and mazeSkillItem prefabs in one block. The bare `null` in the `GetWidgets` call deserves a check: it must still resolve to the same overload, and not become ambiguous now that the `SyncUiEvent` hint is gone. The compiler settles that.

For verification, a clean compile is the main check, with no new ambiguity or conversion errors. After that, I want a smoke test that opens the MissYarn view. The map should spawn, and the question, luck, bad-luck, award, box, skill, fight, help, rank, award-list and buy-dice widgets should each open from their keys just as before. The sibling views touched in this pass should also get a quick open of their title, award and item prefabs.